The utility code in VALSALOR.Tools still carries clutter from its VB-style conversion. Several catch blocks declare an exception variable that is never read, which produces compiler warnings. Array allocations are written as "Length - 1 + 1". A loop copies its iteration variable into a separately declared local. A Type is cast to object before it is compared with null. This noise hides real warnings and makes the helpers harder to read. I want these spots cleaned up to idiomatic C#, with every method returning exactly what it returns today.

The helpers in this file were probably written with VB habits and still show it. Several methods wrap their work in try/catch and fall back to a value: DefaultValue, "ERR", false, null or default(t). Each of them still writes catch (Exception ex) and never touches ex. The serializer helper allocates new Byte[Length - 1 + 1]. EveryTimeDoEvaluate declares Int64 TrueIfEqualEnumValue at the top and then assigns it from a separately named loop variable on every pass. The Mono check compares (object)mType to null. None of this is a bug. It is noise, and the unused ex variables each raise a warning that buries the ones that matter.

For the catches, I can drop the variable name and keep the exception type, so each becomes catch (Exception). Leaving the variable and silencing it with a dummy assignment is the pattern one of the sibling files uses now. I am taking that out of the sibling files too, not copying it here. The catch still swallows everything and returns the same fallback, so behaviour does not change.

The array size Length - 1 + 1 is arithmetically just Length. Writing it plainly keeps the Seek-then-Read sequence clear, and the comment about rewinding the stream still applies unchanged. For EveryTimeDoEvaluate, I can name the foreach variable TrueIfEqualEnumValue directly and delete the outer declaration and the copy. The variable is only used inside the loop, so scoping it there is correct. The early return when TrueIfEqual is empty, and the break on the first true result, stay as they are. For the Mono check, System.Type has no overload that makes a plain null comparison ambiguous, so mType != null is fine and the cast adds nothing.

The same cleanup applies in the neighbouring files, and I am doing it there in the same pass. That means the other unused catch variables, the other Length - 1 + 1 allocations, and the redundant ToString on values that are already strings. It also means a Type comparison that casts to object, and a pair of year variables whose names are swapped relative to their contents. Other files probably carry similar leftovers, and they still need a look.

Tests should show that nothing observable moves. The serializer should return a byte array whose length equals the stream length, with content that deserializes back to the input. EveryTimeDoEvaluate should still return the modulo result for an empty params array, and should return true as soon as any listed value matches. The conversion helpers should still return their defaults on bad input rather than throwing.